In the PowerShell protect module, the trace class only offers Out() followed by a level call. Code that wants to log an error, warning, information or verbose message, given either a format string or an exception, has no short form. Each level should be callable directly, and each entry should still record a file and line.

Right now the static class in MELRERO.PSModule.Protect exposes only Out(), which takes [CallerFilePath] and [CallerLineNumber] and builds a TraceInfo over _source. Every call site has to write Out().Error(...) or a similar call, while other trace classes, such as the one in MELRERO.UI.Controllers, are getting direct level methods. I want Error, Warning, Information and Verbose, each with one overload taking a format string plus params args and one taking an Exception, and each forwarding to Out().

One catch: because these shorthands call Out() from inside the trace class, the caller-info attributes take this file and line, not the real caller's. Every entry logged through a shorthand will therefore report this class's location. If accurate locations matter at a call site, that site should keep calling Out() directly. I'll mirror the UI controller set exactly. It has no Critical and no Operation, and those can wait until a caller needs them. A test should check that each overload reaches the matching level on the source with the format, args or exception passed through unchanged.